The AI phase tests only check that the Computer's scheduled reinforcement appears in the single region the scenario fixes for it. Nothing checks the case where the scenario lets the player choose among several arrival regions. In that case a human would click a region, so a Computer side could stall waiting for input, or place the unit wrongly, and no test would notice. I want a test in which the Computer's reinforcement has a choice of regions and the Computer picks one itself without any click. The unit must end up on the map in one of the allowed regions.

Right now `start(computer)` boots the game and opens a new game from the menu. It loads the shipped scenario straight from `scenarioDir` and assigns the named side to the Computer. `J79_TheComputersScheduledReinforcementArrivesInItsTurn` then asserts two things. RedGuard starts `Not_Available`, and after answering until Red is past the Reinforcements phase it is `On_Map` in Redfield. That is the `OnSpecifiedRegion` path, which involves no decision at all. The path where a person has to pick the region is never exercised for the AI.

The shipped scenario has no reinforcement with a player choice. So the test needs a modified scenario, and I would rather not touch the shipped data, which other tests depend on. The code already points to a way: `loadScenarioFile` takes a path. I'll give `start` an optional `Func<string> copy` that runs after the new-game action and returns a directory to load from, falling back to `scenarioDir` when it returns null. Every existing caller keeps its current behaviour because the argument defaults to null. I call it after `MainMenu.onNewGame` so that any user directory the game sets up during boot already exists. That ordering is probably harmless either way, but it still needs a look.

Inside the test, the callback copies every file under `scenarioDir` into `userDir/Scenario`, keeping the relative paths and creating subdirectories. It then rewrites `phases.json` by string replacement. The `OnSpecifiedRegion` destination for region …0005 becomes `OnUserChoosenRegion` with `regionChoiceType` `PlayerChoice` and `destinationRegions` …0005 and …0004. The test comment says those are Redfield and Ironhold. The replacement depends on the exact JSON formatting of the shipped file. If that formatting changes, the replace silently does nothing and the test passes through the old fixed-region path. That is a weakness worth knowing about, though the Redfield alternative in the assertion would still be valid. `File.Copy` without overwrite would throw on a leftover directory, so this assumes `userDir` is fresh for each test.

The initial `Not_Available` check is dropped, since it isn't what this test is about. I rename the test to describe the choice.

The test should pin two things. First, `answerUntil` reaches Red past the Reinforcements phase within 200 steps, which shows the choice didn't stall waiting for a click. Second, RedGuard is `On_Map` in either Redfield or Ironhold. It must not require a specific region, because which one the Computer prefers is its own decision.